When the controlling player stands in a turret's mount zone and no weapon drop is nearby, the X button prompt does not stay available. The weapon drops' update clears it again. The prompt the turret set should survive the drop check for that player.

Right now WeaponDropProp.Update loops over all four players and sets OverrideButtonX to false for every valid one before it checks the drops. The flag is only raised again if the player is near a visible drop. The controlling player's flag is different, because DroneSupport.Update already cleared it earlier in the frame and then probably set it if that player is inside a turret's mount zone. So the drop update wipes a value it didn't produce. I'll skip the reset for the index equal to EndGameEngine.controllingPlayer.Value, keep resetting the other valid players as before, and reword the comment to explain who owns the reset for each player.

Moving the drop update ahead of the drone update would be a riskier ordering change, so I'd rather not. The controlling player's flag can still be set to true if they reach a drop, which stays as before. One thing still to check: nothing else counts on the drop update to clear the controlling player's flag when the drone support isn't running. The test should set OverrideButtonX to true, place the player far from the drops, run drops.Update, and confirm the flag is still true.